Items in the economy catalog come out empty. Every value passed when an item is built (SKU, code, name, prices, virtual prices, category and campaign codes, tags, flags) is dropped, so catalog lookups by SKU, category and campaign grouping, and purchases built from an item all see blank data. The methods that apply the payment store's localized price, name and description also do nothing, so players see default rather than store-localized text and prices. Items should keep what they are given and reflect what the store reports, and the item should record that its price came from the store.

Right now the Item constructor takes about thirty arguments and its body is empty, so every property keeps its default. Each private-set property is null, false or zero. The payment-source methods are empty too: SetLocalizedPriceFromPaymentSource, SetOriginalLocalizedPriceFromPaymentSource (both the Price and string overloads), SetLocalizedNameFromPaymentSource and SetLocalizedDescriptionFromPaymentSource. Everything downstream reads these properties. Catalog matches overrides by Sku and files items into categories and campaigns by CategoryCode and CampaignCode. Purchase copies Code, VariantCode, Name, Description and XData. RealMoneyPurchase.PopulatePurchaseFromItem reads Sku, Price and LocalizedPrice. With empty items, none of that produces anything useful.

The constructor fix is direct assignment, but several parameter names differ from the property names, and that is where mistakes are likely. realPrice goes to Price and defaultRealPrice to OriginalPrice. localizedRealPrice and defaultLocalizedRealPrice go to LocalizedPrice and OriginalLocalizedPrice. defaultVirtualPrices goes to OriginalVirtualPrices, userMetaData to XData, and free, deleted and original go to IsFree, IsDeleted and IsOriginal. I keep the lists and dictionary as the given references and do not copy them, which matches how Category and Campaign hold on to what they receive.

For the payment-source setters, the Price overloads assign the localized or original localized price and set IsPriceFromPaymentSource or IsOriginalPriceFromPaymentSource. Callers can then tell a store-provided price from the catalog default. The string overloads get only a display string from the store. I could store a price carrying just that text, but that would lose the numeric value and currency. Instead I copy the existing localized price, or fall back to Price when there is none, using the Price copy constructor, and set only DisplayPrice on the copy. Then I delegate to the Price overload so the flag logic lives in one place. Whether Price itself can be null at that point still needs a look at the call sites. The name and description setters simply overwrite Name and Description.

Tests should build an item and check every renamed pair in particular, because a swapped OriginalPrice/Price or a missing XData would slip through otherwise. They should also check that the string setter keeps Value, CurrencyCode and IsRealMoney from the source price while changing DisplayPrice. It should fall back to Price when LocalizedPrice is null and set the matching flag. The same checks apply to the original-price variant, which should fall back to Price and not to LocalizedPrice. An end-to-end check that a constructed Catalog places items into their category and campaign, and that GetItem finds them by SKU, would cover the wiring.